The binding sources carry leftover noise. There are `using` directives that point at the namespace the file already declares, and there are redundant `(global::Java.Lang.Object)` casts before `.Handle` when arguments are marshalled. The goal is cleaner, warning-free code with identical JNI behaviour, so that the generated-style wrappers are easier to read and maintain.

Right now the file's using block ends with `using Com.Galrinix;` even though everything already sits inside `namespace Com.Galrinix`, so that directive does nothing. In the invoker, each argument is turned into a JniArgumentValue through `((global::Java.Lang.Object) p0).Handle`. The parameters are probably already Java.Lang.Object-derived wrappers, which would make the upcast a no-op, and `Handle` resolves to the same member without it. I want to drop the directive and read `p0.Handle` and `p1.Handle` directly. The null check still maps null to IntPtr.Zero, and the finally block still keeps the wrappers alive.

One caveat applies: the cast is harmless only if the parameter types expose `Handle` by inheritance and not through some interface that hides it. I still need to check that on the declared types. The same cleanup belongs in the sibling binding files: the HttpsURLConnection invoker, the static helpers such as CanResolveIntent, and the Referrer classes. A test should confirm that null arguments still pass IntPtr.Zero and that non-null ones pass the same handle as before.